The download and update-access class is hard to read and review. Its local variables carry meaningless names: numbered exception variables in every catch block, plus generic names like num, num2, array, flag and value for things that actually mean a file length, a byte count, a percentage, a read buffer, a cancellation decision and GUID bytes. I want these renamed to say what they hold, so the resume, progress and cancellation logic can be followed at a glance. Behaviour, messages and exceptions must stay exactly as they are.

The class already works, but reading it means mentally decoding every local. The download setup path catches NotSupportedException, SecurityException, PathTooLongException, IOException, UnauthorizedAccessException and WebException into variables named ex2 through ex9. The response callbacks do the same with ex2 to ex7, and the GUID routine with ex2 to ex5. Each of these only wraps the caught exception into a WebAccessException or passes it to ConvertFromWebException. The numbering carries no meaning, since each catch is independent. The other locals are worse: num is the existing file's length in the resume check, the character count read from the alternative base URI file, and the bytes read in responseCallbackByResponse. num2 is the progress percentage, flag is the "was this a user cancel" decision, array is the URI read buffer, and value is the raw GUID bytes.

I want a pure rename with no semantic change. Every catch variable becomes ex. In C# each catch clause has its own scope, so sibling catches can all use the same name. The one thing to check is that no enclosing scope already declares an ex, because C# rejects a local that shadows an outer local. The catches inside the File.Exists block are nested in an if, not inside an outer catch, so there is no clash. The same holds in the callbacks and the GUID routine, where the earlier catch already named ex is a sibling.

For the other locals I pick names that match what the nearby comments already describe. fileLength is for the resume comparison against expectedFileSizeMaximum and expectedFileSizeMinimum and for the (int) cast passed to AddRange. buffer and length are for the base URI read, where length is compared with MAX_BASE_URI_FILE_SIZE. bytesRead is for EndRead's result, percentage for the computed progress value, canceled for the timedOut/RequestCanceled decision, and guidBytes for the GUID_BINARY_SIZE array. I considered pulling out helpers for the repeated wrapping, but that changes structure and risks altering which message number pairs with which exception. Renaming alone gets the readability without touching control flow.

The edge cases are about not disturbing existing quirks while I touch those lines. The resume branch still resets DownloadedSize to zero when the file length equals both bounds. It still only adds a range when the length is below the maximum and below int.MaxValue. The progress condition still requires both a higher whole percentage and at least UNIT_OF_DOWNLOAD_PROGRESS new bytes. The cancel computation keeps its exact expression and passes the same boolean to both ConvertFromWebException and riseDownloadFileCompletedEvent. I also keep the short-circuit in the GUID check, Read returning GUID_BINARY_SIZE followed by ReadByte below zero, in the same order.

Nothing else should need to change. All these names are method locals, so no callers, fields or other files see them. I still need a quick look that no new local name collides with a field accessed without this. In the lines I'm touching, fields are accessed as this.x or webAccess.x, and a local that merely shadows a field is still legal, so that is probably fine.

Since behaviour is meant to be identical, the existing tests should be the check, with no new assertions. If coverage is thin, I'd want tests that pin the resume decision for three partial-file sizes: equal to both bounds, smaller than the maximum, and at or above it. Others should pin the cancellation flag for an abort with and without timedOut set, progress firing only past the byte threshold, and the GUID file being accepted only at exactly GUID_BINARY_SIZE bytes.